The inventory treats a wrapper ball as if it were a real ball. If the only ball the character has is a wrapper, the move-on button still lets the player leave the inventory. The player can also remove their last real ball because a wrapper is still around. A wrapper on its own should not count as a ball. Move-on should be offered only while a real ball is equipped. Removing a ball should be refused when that would leave only a wrapper. Otherwise a run can continue with nothing to play with.

The inventory logic seems to decide two things by whether the character or run has any ball entry. One is whether `btnMoveOn` on `InventoryController` is active. The other is whether the `RemoveButton` on a ball's slot may delete it. An entry whose name is "b_Wrapper" passes both checks, although it cannot stand in for a real ball. Both checks need to skip wrapper entries. I'll treat this as one definition of a "real ball" applied in both places. Patching only the move-on path would leave removal able to strand the run.

I'll pin this down in the existing inventory tests and not write new ones, since they already set up the right states. In the equip test, I rename the character's starting ball to "b_Wrapper" right after `NewRun`. Then I fetch `btnMoveOn` through `EngineHost.GetField`. After dropping `b_heavy` into a fitting slot, move-on must be active. After dragging the ball back to the backpack, only the wrapper remains and move-on must be inactive. I fold that into the existing assertion that nothing is equipped.

In the removal test, the character's ball list has just become empty and `spare` still exists. I add a fresh ball from the initial data with `DataBoxTools.AddBallFromInitial` and rename it "b_Wrapper". Then pressing remove on `spare` must leave it in `RunSave`. The edge case is that the run does hold a ball entry, but it is only a wrapper. I still need to check how the production code finds the name. Matching on the "Name" field in the `Balls` data is probably right, but I should confirm that other wrapper variants would not slip through.